Running the frmMain tests together is unreliable. When a test closes the program from its menu, the program ends with Application.Exit, and that leaves a quit message behind on the thread that ran the test. Later tests that open forms or pump messages on the same thread can then fail or misbehave, depending on the order they run in. Each frmMain test needs to start from a clean message queue and clean up its own windows. A test that fails should still report its real assertion failure with a usable stack trace.

MainTests opens frmMain straight on the xUnit test thread, runs its assertions there, and relies on IDisposable.Dispose calling CloseAll to tidy up afterwards. Most tests do this without trouble. StatusBarToggleAndExit is the exception: it clicks the "1_1" exit item and waits for Main.IsDisposed. The program shuts down through Application.Exit, which posts a quit message to the calling thread. That message stays queued on the test runner's thread. The next test that shows a form or pumps through WaitUntil on that thread can pick it up and stop early, so results depend on test order.

I don't want to change how the program exits, because Application.Exit is the real shutdown path and the test should exercise it. Trying to drain the stale quit message after each test would mean poking at platform-specific message loops, and it would be fragile under Mono. Putting all tests on one shared UI thread just moves the same leftover message to a different thread. The simplest clean state is a fresh thread for every test. I'll use the shared Helpers module, which already holds Pump and WaitUntil. There I'll add a UI helper that runs a body on a new STA thread, calls CloseAll in a Finally on that same thread, joins it, and rethrows any captured exception through ExceptionDispatchInfo. That way xUnit sees the original assertion failure and its stack trace, not a wrapped exception.

Each frmMain test body then goes inside UI(Sub() ... End Sub) without changing its logic. This covers the privilege update, the Open call, the menu assertions, the Dialogs blocks and the history queries. Dispose has to go, along with the Implements IDisposable. CloseAll called from the xUnit thread would now run on a thread that doesn't own the forms, and the helper's Finally already does the cleanup on the owning thread. The Database field is still initialised from FreshDatabase on the test-class instance. It is only a path string, so reading it from the worker thread is fine.

The same problem affects LoginTests. There the form is built in the constructor, so it ends up on the wrong thread. That class needs the form created lazily inside the worker and its Dispose dropped in the same way. The new start-up tests should use the helper from the outset.

I need to check a few edge cases. WaitUntil pumps messages on whatever thread calls it, so it now runs on the worker that owns the forms, which is what we want. The Dialogs helper intercepts message boxes and frmSOBRE. If it hooks per thread, creating it inside the body keeps it on the right thread, but I should look at how it installs its hooks to confirm it still catches the dialogs. If the body throws before Open, CloseAll still runs in Finally and the exception is still rethrown. The failure is captured in a closure variable and read only after Join, so there is no data race.

For the tests themselves, the exit test should pass no matter where it runs in the order, and the tests that run after it should still open frmMain and see the privilege-driven menu visibility, the "Empresa" status text, the "Sobre|Versão …" about text, and the history purge flow. A failing Assert inside a body should show up as an ordinary test failure rather than an unhandled exception on a background thread.